The side menu in the master-detail shell only builds itself. It never shows the logged-in company, member name, mobile or support number, and its change-password and support entries do nothing. Users need this context every time they open the menu, plus working links to change their password and reach support.

Right now MasterMaster's constructor just calls InitializeComponent. The labels lblCompany, lblUser, lblMobile and lblCall are never filled. There is also no handler behind the change-password button or the support tap. The profile data (App.cmpProfile, App.userProfile, App.Mobile) and the support contact (Master.support) probably aren't reliably loaded when the menu page is constructed, and they can change after login. So filling the labels once in the constructor is the wrong moment. Instead I'll override OnParentSet, and when the parent is a MasterDetailPage I'll hook IsPresentedChanged so the labels refresh each time the drawer toggles. One edge case: if OnParentSet fires more than once, the handler would stack, which needs a look.

For btnpwd_Clicked I'll push Forms.changepassword onto the Detail navigation and then close the drawer. Support_Tapped will open the phonepop popup with Master.support's mobile and email. The XAML has to wire up both handlers. A test should check that the labels reflect the current profile after the menu opens.